The level-creation script, along with several spell, inventory and log-window scripts, is cluttered with noise that makes it harder to read and maintain. It has casts that change nothing, fully qualified type names where the short name works, backwards loop steps written in a roundabout way, and comparisons of level-map cells against a bare 0 instead of the named blank tile. I want these spots tidied into ordinary, idiomatic C# so the intent is obvious. Behaviour must stay exactly the same: level generation, tile instantiation, camera culling restore and damage and cost maths should all work as before.

In the level creator, several expressions carry casts that only repeat what the compiler already knows. `Mathf.Sqrt((float)numRooms)` casts an int that would widen to float anyway. `Camera.main.cullingMask = (int)originalCullMask` casts a value that, going by the rest of the script, is probably already an int. `getLevelMovingObject` spells out `global::UnityEngine.Transform` as its return type. None of this changes what runs. It only makes a reader stop and wonder whether something subtle is going on.

The cell checks matter more for readability. `levelMap[x, y] > 0` shows up in the tile-reveal path, in `InstantiateAt`, and in the building-row loop that also checks `IsInaccessible`. `levelMap` holds `ObjectKeyNames` values, and the same loop already compares against `ObjectKeyNames.Enemy`, so a literal 0 hides what it means. I'll compare against `ObjectKeyNames.Blank` instead. That only keeps the logic if `Blank` really has the underlying value 0. I need to check the enum declaration before relying on it, because `InstantiateAt` indexes `objectKey[(int)levelMap[x, y] - 1]` and assumes the first non-blank key sits at 1. The `(int)` cast in that indexer stays, since turning an enum into an array index does need it.

I'm making the same kind of edit in the other scripts. Unity objects have an implicit bool conversion, so `(bool)character` and `(bool)scrollbarTransform` can drop the cast. The `(float)` casts in the damage and cost arithmetic go too, because one operand is already float. For `-strength`, the int is negated first and then promoted, just as before. `i += -1` becomes `i--`. The `(UnityEngine.Object)` upcast on `Instantiate` can also go, but the `(RectTransform)` downcast on its result has to stay.

I can't add a focused test for most of this, because the point is that nothing changes. What I'll confirm is that the project compiles without new ambiguity. In particular, the bare `Transform` must resolve to the UnityEngine type and not to some local type of the same name. I'll also confirm that `ObjectKeyNames.Blank` is 0. A quick level-generation run is worth doing to check that tiles on the blank boundary still instantiate the same way.